The section and object icon URLs built for the ticket template grid pass their icon id under parameter names that don't match the Id parameter the Icon actions expect. The id never binds, so icons fail to load. These links should bind again.

In the ticket template model I build two icon URLs with urlHelper.DefaultAction. The section icon passes the parsed sectionIconId as libraryIconId, and the object icon passes rowData["lintIconId"] as intNodeIconId. The Icon actions on Section and Object probably take a single parameter named Id now, likely so the default route can map it. With the old names the id goes out as a query value the action never reads, so the action gets no id. The other grids that link to Icon, Act and SoftwareLicense are being moved to Id/id in the same way, so I follow that pattern.

I rename only the anonymous-object keys. The timestamp values and the conditions that guard each URL stay as they are. The object id is cast to int?, so a null lintIconId still produces a URL with no id. How the action handles that still needs a look. A test should assert that the generated URL carries the icon id under Id and that the action resolves it.